The game tests leave two things unchecked. After a level-up, the timer text may not read as a proper minutes-and-seconds clock. Some rime in the word lists may match no onset to form a listed word, leaving the player unable to complete it. Both need tests.

The level-up test already checks that the level text reads "2", that timeLeft grows by 29 to 30 seconds, and that the classic level-up sound plays. It never looks at what the board's time_text shows afterwards. I want to let a second pass and then require it to match one minute followed by two digits from 00 to 59. That catches a display that falls behind the added time or runs seconds past 59. The exact value depends on the starting time, so a pattern suits better than an equality.

The second gap is in the word data. WordList keeps seven onset lists, six rime lists and a fullWordList. A rime that no onset turns into a listed word would be a dead end in play. A test can load the game for one frame, flatten all the onset lists, and assert that every rime joins with some onset to give a word in fullWordList. The assertion message should be the rime, so a failure names it. Flattening all the lists with SelectMany needs System.Linq.